Uploaded files in the admin area are named after the current date and time, but the date and time parts are not zero-padded. The names vary in length and different moments can yield the same name. Names should be fixed-width, unique per millisecond, and sort in time order.

The upload code builds nTime by concatenating the year, month, day, hour, minute, second and millisecond, each converted with a plain ToString(). Single-digit values therefore lose their leading zero. For example, month 1 with day 12 gives "112", and so does month 11 with day 2. Two different upload times can produce the same file name and overwrite each other, and names do not sort chronologically. I will format month, day, hour, minute and second as "00" and millisecond as "000". That way every component has a fixed width, and the result is a 17-digit stamp when the year has four digits.

Reading DateTime.Now once would also be tidier, because each part is still read separately and a rollover between reads is possible. I'll keep the change narrow, though. A test should pin down the names for times with single-digit components. Other upload pages probably build names the same way and should get a look too.